The user-field row built from a profile field always shows the "+" button on combo fields, which lets people add values to the list. Some callers need the same row without that button, so they can show the field without offering to extend its list.

The UFRowSimple constructor that takes a ProfileUFs and _displayCurrentValue builds the row through loadControls inside a try/catch that logs through CLog. For combo fields that includes the "+" button, m_AddValueBtn. No caller can say whether that button should appear. Rather than change the existing constructor's signature and touch every caller, I add an overload that takes a _showAddButton flag and chains to it. All setup runs unchanged, and only afterwards do I set the button's Visible. Existing callers keep exactly their current behaviour. m_AddValueBtn is probably null for non-combo fields or when loadControls fails, so I guard against null.

I also narrow the using Log directive to an alias for Log.CLog. Probably something now in scope clashes with a name in the Log namespace, but that still needs a look. Tests should check that a combo row hides the button when the flag is false and shows it when true. They should also check that a non-combo field does not throw.